In the RcmContract agent settings classes, the CopyAgentSettings overrides cast their incoming argument into a local named `st`. That name says nothing about what the variable holds. In a method that copies fields from one settings object onto `this`, it is easy to lose track of which object is the source. The RcmProxySettings override and the OnPremToAzureReplicationAgentSettings override are the ones in question. The local should have a descriptive name that makes clear it is the input being copied from. Behaviour must not change: the same fields are copied, cloned or added exactly as today.

Right now the RcmProxySettings CopyAgentSettings override first calls the base implementation. It then casts the AgentSettingsBase parameter to RcmProxySettings with `as` and stores the result in `st`, and reads everything off `st` from then on. It deep-clones the source agent settings entry for the given machineId if one exists, and copies every SourceAgentTunables key. It assigns the data path and control path transport type and settings, and deep-clones ComponentTelemetrySettings and AutoUpgradeSchedule through RcmDataContractUtils. Finally it appends the SourceMachineIds, ProtectionDisabledSourceMachineIds and DisassociatedSourceMachineIds collections. The OnPremToAzureReplicationAgentSettings override follows the same pattern with ReplicationSettings and its own telemetry type.

Nothing here is broken functionally. The trouble is readability. Every line reads `this.X = st.X`, and `st` could be read as "state", "settings" or nothing at all. I want the name to say that this is the input settings object being copied from, so I'll use `inputAgentSettings`. It pairs naturally with the `agentSettings` parameter. I considered reusing `agentSettings` directly, but that is the base-typed parameter and would need casts everywhere. Shadowing it isn't an option either. A separate cast local with a clear name is the lightest fix.

The rename should be purely mechanical, with every use of `st` in the method body replaced. I'm keeping the `as` cast, the base call, the ContainsKey guard and the order of operations exactly as they are. If the cast returns null, the method still throws on first access just as it does now. I won't fold a null check into a rename, since that would be a behaviour change and belongs in its own piece of work. I'll apply the same rename in the OnPremToAzureReplicationAgentSettings override so the two copy methods read consistently. Other CopyAgentSettings overrides that may use `st` probably deserve the same treatment and still need a look.

Since this is a rename, no new test is strictly needed. Any existing tests around CopyAgentSettings should keep passing, because they pin down what matters here. A machine-specific entry should be copied only when present, tunables and machine-id collections should be carried over in full, and telemetry and upgrade schedule should be deep-cloned rather than shared by reference.